The mesh client parses portal replies with its own copy of the logic the service already uses. The two copies can drift, so the same portal failure may produce different error text. Both paths should give identical user-facing errors for network failures, malformed replies and portal-reported errors.

Today the mesh method reads the response body. A non-cancellation exception is turned into a "cannot connect" InvalidOperationException. Then it parses the body with JObject.Parse, throws a "server response abnormal" error if parsing fails, and throws the portal's "message" (or the same fallback) when "data" is missing or null. The service's PortalData does nearly the same thing inline on the string from RestGETOffical or RestPOSTOffical. I want one place for this, so I'm pulling that logic into an internal static Service.PortalReplyData(body) and having both callers use it.

In the mesh method, a transport exception now sets body to an empty string instead of throwing. PortalReplyData already treats a null or empty body as "cannot connect", so the message is unchanged. Cancellation still rethrows first.

One edge case changes behaviour. If the server returns an empty body with no exception, the mesh path now reports "cannot connect" rather than "response abnormal". That matches what the service path does.

Tests should cover four cases: an empty body, a body that isn't JSON, a reply with null data plus a message, and a valid data token being returned.